Calling ToString on a candle or price point throws an exception when its x value lies outside the range a DateTime can represent, for example a negative or very large value. That breaks logging and debugger display. It should return text in every case, showing the raw x when no date fits.

ToString currently builds a DateTime from x multiplied by TimeSpan.TicksPerMillisecond, following the comment's note that GetTimestamp uses the same conversion. The DateTime constructor throws ArgumentOutOfRangeException for negative tick counts or counts past DateTime.MaxValue.Ticks. So any point whose x is negative, or huge such as a sentinel or garbage value, makes ToString itself throw, and string concatenation, logging and debugger views fail with it. I don't want to change GetTimestamp's behaviour or clamp the value, because either would hide what x really holds.

I'll check the range first. If x is at least zero and below DateTime.MaxValue.Ticks divided by TicksPerMillisecond, I format the date as before. Otherwise I print x itself. Using the division keeps the bound check from overflowing. Boxing both branches to object lets the rest of the concatenation stay the same. A test should cover x = 0, a normal timestamp, a negative x, and a value at or above the bound, and check that none of them throws.